This theme class no longer compiles against the current theming library. Its gradient directions, font styles, shapes, theme class type and subclass group are all written with enum member names that the library has since renamed, and the file also carries a block of using directives for namespaces it does not use. Bring it in line with the current names so the theme builds again, and keep the appearance the same: the same gradients, plain text, rounded outlines and custom edit class that the theme produces today. Sibling theme files are being brought into line the same way.

The theme overrides several setup methods: SetGroupboxProps, SetTabProps, SetStateCtrlProps, the button preset builder that fills propSetup[0..3], and AddThemeClass. AddThemeClass returns a BmsPrimaryEditClass for the text-box type. Throughout, it refers to ThemeGradient.North and ThemeGradient.Solid, AtomFontStyle.Normal, ShapeType.RoundRectangle, RoundCorners and Rounded, ThemeClassType.TextBox and ThemeSubClassGroup.Default. The enum vocabulary in the theming layer has been renamed. The base theme now registers classes by names such as Window, Edit, ComboBox and ScrollBar instead of the old kThemeClass* forms. Sibling themes now use None for flat fills and Regular for the plain font style, so every one of these old references breaks the build.

The mapping follows from the sibling themes where they give it. Solid becomes None for flat fills, and Normal becomes Regular. The old TextBox case in the switch becomes Edit, because that is the slot the base class fills with FlatEditClass. If the case were left on any other type, the override would never be hit and the theme would silently fall back to the flat edit class. For the vertical gradient, North becomes Up, which I take to be the same bottom-to-top direction under the new name. The subclass group for DfltEdit moves from Default to System. The rounded shapes all become RoundedRect1. I am keeping every colour reference, border width and font size exactly as it is, so the look should be unchanged apart from whatever the renamed members themselves imply.

I considered adding a compatibility shim, such as aliases for the old enum names, so this file could stay untouched. I am not doing that. The other themes are moving to the new names directly, and an alias layer would leave two spellings for every value across the library. Editing the references in place keeps this theme consistent with the base class it overrides.

The using block goes at the same time. Common.Base.Atom, the ATLAS.Atom namespaces, PelteMex.Rubicon.Framework and PelteMex.Rubicon.Views appear to be unused here. What remains is System, System.Drawing, Common.Base, Common.Base.DataTypes, PelteMex.Rubicon.Themes and PelteMex.Themes. The same trim is being made in a sibling theme. AtomFontStyle still has to resolve with only these namespaces in scope. The third sibling file spells it out through Common.Base.DataTypes, so that namespace probably supplies it, but a compile will confirm it.

One edge case needs care. Preset 3, "Round", currently differs from "White Face" only in its shape, RoundCorners against RoundRectangle. Once both old names map to RoundedRect1, the two presets share both colours and shape. The comment saying RoundCorners sets preset 3 apart will then describe something that no longer holds in code. I need to check whether the new ShapeType has a separate member for that corner style, and revisit that comment either way. The edit subclass's old Rounded shape raises a smaller version of the same question.

For testing, the first bar is that the project compiles with the trimmed imports. Beyond that, a test should build the theme and check a few things. The Edit slot in _classArray should hold a BmsPrimaryEditClass with a single subclass in the System group. The groupbox, tab and check-frame props should carry the Up gradient with their existing colour references. The four button presets should keep their names, fills, borders and font colours. A small render comparison of a groupbox, a tab strip and a button would show whether Up and RoundedRect1 really reproduce the previous appearance.